The approach point's vertical offset is computed from a different edge side than its horizontal offset. When the cut direction and the used edge point to different sides, the point can be shifted twice or not at all. Both offsets should follow the same start segment.

Right now `horizontal` is picked from `FromLeftToRight`: `LeftHorizontal` when going left to right, otherwise `RightHorizontal`. `xTrans` is based on that value. `yTrans` instead uses `LeftEdge` to choose between `LeftHorizontal` and `RightHorizontal`. When `FromLeftToRight` and `LeftEdge` disagree and the two sides' horizontal flags differ, the two offsets look at different segments. Take left to right on the right edge, with the left segment horizontal and the right one vertical: the point gets shifted by the tool radius in both X and Y. Swap which segment is horizontal and it gets no shift at all. The start segment is the one that `horizontal` already describes, so I'll derive `yTrans` from `!horizontal`. That way exactly one offset is nonzero.

`leftEdge` still sets only the sign of the X shift, which stays correct. The comment should say "start segment" rather than edge side. A test should run through every combination of `FromLeftToRight`, `LeftEdge`, `LeftHorizontal` and `RightHorizontal`. It should check that exactly one of X or Y is offset by the tool radius, that the choice matches the start segment, and that the X sign follows `LeftEdge`.